In Outlook, "Book me" works only from the main window on the selected mail. Someone with a mail open in its own window cannot book it from there, and a draft they have just written cannot be booked at all. We want "Book me" in an open mail window too. It should tag the subject with the booking number and file the mail under the chosen matter. If the mail is an unsent draft, it should be discarded afterwards rather than left behind. Received mail should stay where it is. Booking, storing and the reply buttons must keep working from the main window.

Today the Outlook tests click AdxRibbonButton2 to book the selected received mail. They click AdxRibbonButton18 to store, and AdxRibbonButton3, 6, 7 and 8 for the tagged mail, reply, reply-all and forward actions. Word and Excel share the same button identifiers for book and store. Nothing covers booking a mail that is open in its own window, and a freshly created draft has no way in. I want the open-mail window to offer "Book me" as well. Because that is a separate ribbon in Outlook, the explorer and inspector controls need distinct identifiers.

I'm giving the inspector's "Book me" the existing AdxRibbonButton2 slot, so it lines up with Word and Excel, where the document is also "the open item". The Outlook explorer controls move to new slots: booking becomes AdxRibbonButton24 and storing becomes AdxRibbonButton25. The four mail-action buttons become AdxRibbonButton19 to 22. Word and Excel keep AdxRibbonButton2 and AdxRibbonButton18. The tests that target the explorer therefore need their clicks renamed. The parameterised undo test gains a button argument, because Outlook no longer shares an identifier with the other two hosts. The ribbon definitions themselves probably need regenerating to match, and that still needs a check.

In the reply loop, the old guard checked the recipient unless the button was 3 or 8. I'm rewriting it positively: only reply (20) and reply-all (21) must carry the client as the To address. This keeps the same meaning and no longer depends on which numbers fall outside the set. Forward and the tag action still skip the To check.

The add-in has to tell a received mail from a draft. The natural signal is the item's Sent state, with Parent showing whether the item still exists in a folder. The harness's ReceiveMail, and the host form's equivalent, build mail items in code and move them to the Inbox. They never mark them as sent, so to the add-in they would look like drafts. Both helpers must now set Sent, SentOn and ReceivedTime. Otherwise every "received" test mail would be dropped after booking, and the existing explorer tests would start failing in confusing ways.

I considered saving the draft instead of discarding it, so it would survive as a filed copy. But the booking already keeps the content in the matter's store, and a leftover draft would invite the user to send something already recorded as booked. So an unsent item is discarded once it has been tagged and kept. A received item stays where it is, and only its subject changes.

The new theory should run both cases, a received mail and a draft created through CreateItem with a subject and a To address. Each is opened with Display, the matter form is answered with matter 7, and "Book me" is clicked in the inspector. It should pin down three things. The subject ends in the "#number#" tag. Parent is non-null exactly when the mail was received. Exactly one entry is kept under matters/7. The existing undo test should keep asserting that a cancelled booking shows the form, logs a remove task and keeps nothing, for all three hosts through their own book buttons.